Each test in this suite is supposed to start like a fresh launch of the app. Today, though, static state left by the previous simulated process carries over. That includes the chosen culture and locale, the cached exercise catalogue and type lists, and the tracked workout and program logs. As a result, a test can pass or fail depending on which tests ran before it. Every test should begin with no language set and no cached data.

The test setup already resets some statics left by the last simulated app process: the sets-play and foreground-service flags, `App.CurrentUser`, `AkavacheDB.UserPreferences` and the test-owned billing products. It does not reset the language. If an earlier test picks a language, `Settings.CurrentCultureInfo` and `Settings.CurrentLocale` stay set, and the thread's `CurrentCulture` and `CurrentUICulture` may stay changed too. The same goes for the catalogue caches on `AkavacheDB` (exercises, categories, set types, mechanic types, force types) and for its private `currentWorkoutLogKey` and `currentProgramLogKey`. A new test can then read an old catalogue or resume an old log instead of loading from its own fresh data folder.

I'll null the settings and the public caches directly. The two log keys are non-public static fields, so I'll clear them by reflection rather than widen their visibility only for tests. If either field is renamed, the reflection lookup probably returns null and setup fails loudly, which I prefer to a silent leak.

For the culture, I need a baseline to restore. I'll capture it once in `TestPhone` as `Language`, reading `CurrentUICulture` when that class is first initialized, and assign it to both current culture properties before each test. That way a test that changes the UI language does not change how the next one parses or formats values.

A useful check is a test that switches language in one test and then asserts the next test shows the default resources.